The scene-store round-trip test builds its sample sources from the `SourceType` enum and turns each one into a string with `ToString()`. If someone renames an enum member, the test quietly follows the rename. It would still pass, even though scene files already on users' disks carry the old type name and would stop loading. The test should fix the persisted type names as exact literal strings. Then a rename that breaks existing saved scenes fails the test, and the names stay stable for files already written.

The `SceneStoreTests` helper `Dto` takes a `SourceType` and sets `SceneSourceDto.Type` from `type.ToString()`. The sample scene covers Camera, Screen, Image, VideoFile, AudioFile, Text and Color. Because the test derives the expected string from the enum, it measures the code against itself. A rename of `SourceType.VideoFile` would change what gets saved and what the test expects in the same step. The round trip would still match, yet a scene file written before the rename would carry a name that no longer parses. The strings in the file are the contract, and nothing pins them down.

I'll change `Dto` to take a plain string and write the seven names literally at the call sites. The display name stays `type + " 源"`, and since `type` is now the literal, the name text does not change. I'll add a short comment on the helper saying the names are spelled out on purpose because saved scene files depend on them, so nobody "cleans it up" back to the enum.

One alternative is to keep the enum and add a separate assertion that each member's `ToString()` equals a literal. That splits the intent across two places, and a new enum member would slip past it. Feeding the literals straight into the round-trip scene makes it read like a real saved file, and then the load path has to turn those exact strings back into source types. I should still check how `SceneStore.Load` or the source factory parses `Type`, for example whether it is case-sensitive or has a fallback. A rename should make the load fail or come back different rather than silently defaulting, or the test guards less than it seems to.

Nothing outside this test class should need to change. The test should pin down two things: each literal name survives a save and load unchanged, and the other properties round-trip as before. Those include crop, the screen flags, the Chinese path and text, volume, opacity and color. The existing null-on-missing-file test stays as it is.